The Login and main scene forms still carry designer default control names: pictureBox1, label2, label3, label6, button1_Click. They also have misleading ones, like TextBoxes named labSystemLog and labUserLog, and a Label named picLanguageIcon. This makes the code-behind hard to read and invites mistakes. Controls and handlers should be renamed so each name reflects the control's type and purpose, with no change in behaviour.

In the Login code-behind, setLogInfo marshals text onto labSystemLog and labUserLog through BeginInvoke. Those names suggest labels, yet the designer declares both as TextBox. The localisation block sets label2, label3 and label6 from the "ReaderStatus", "SystemInfo" and "ErrorCode" resource strings, so the meaning of each label only shows from the string key. The logo lives in pictureBox1. I'm renaming these to txtSystemLog, txtUserLog, labReaderStatus, labSystemInfo, labErrorCode and picLogo, following the existing lab/pic/txt/cmb prefix scheme that labConnectStatus, picRfid and cmbLanguage already use. picLanguageIcon is really a Label, so it becomes labLanguageIcon. Only names change; the BeginInvoke pattern and text assignments stay as they are.

The renames have to land in the designer file too: field declarations, constructions, Controls.Add calls, BeginInit/EndInit and the Name strings. Otherwise the build breaks or the designer drifts. SceneMain gets the same treatment: its pictureBox1 becomes picLogo, and button1_Click becomes btnTraining_Click, with the Click wiring updated to match. SceneMain still has its own label2 for now. Other forms referencing these fields probably don't exist since they're private, but I'll grep to be sure. There's no logic to unit-test. The check is that the project compiles, the forms open in the designer, and localisation, log text and the logo still appear on startup.